The end-to-end test host is flaky. Reading a log file that another run deletes in the meantime throws and fails the test instead of being treated as empty. The virtual X display can also go away or reset between client connections. Tests should tolerate both, so failures reflect real bugs rather than timing between runs.

ReadShared opens a log with FileShare.ReadWrite | FileShare.Delete, so concurrent writers and deleters are allowed while the file is open. It still opens with FileMode.Open, though. If another run removes the file between the caller finding it and the open, the constructor throws FileNotFoundException and the test fails for a reason unrelated to the behaviour under test. I'll catch only FileNotFoundException and return "", which reads as "nothing logged". Callers that search the text for markers probably just keep polling and see no match. I won't catch IOException broadly, because that would hide real read errors. DirectoryNotFoundException is a separate type and stays uncaught. A doc comment will state the empty-string contract.

Xvfb by default resets the server when its last client disconnects. Between app launches in a FlowHost that can drop state or race a new client, so I'm adding -noreset to the spawn arguments and leaving the other arguments unchanged. A test should check that ReadShared on a deleted path returns "" instead of throwing, and that several sequential app launches on the same Display succeed.